The game can't play its final room, "chapterFinal_dukeSecretRoom_firstRound", the one after the demon lord. Nothing fills it. In the original flow, the heroes walk in and a dagger is thrown at each. A hooded figure then enters and turns into the earl, who taunts them. After that the game round goes up, the record is saved, and the ending screens show before returning to the main menu. We want that sequence to run to the end. It matters because without it the game cannot be finished, and a record can never reach its second round.

The Chapter 0 scene setup has an `Earl()` method that builds the evil earl in a single pass. It creates the root object at `EarlPosition`, adds a `NetworkIdentity`, and lays out the child objects. Those are "noumenon" with a box collider, a "damageObject" under it, and a trigger "shadow" collider sized 0.5 by 0.2. It then attaches an animator on the "EvilEarl" controller, and finally adds `StoryNPC_Chapter0EvilEarl` with its three dialog lines, an empty `castFailDialog`, and `Chapter0_EvilEarl`. The final room's controller needs an earl too, placed off screen under the stage until the hooded figure becomes him. It needs the same physical body, but not the Chapter 0 behaviour or lines.

I'll split the body out of `Earl()` into an internal static helper, `EarlBody`. It takes a parent transform, a name, a position and an animator controller name, builds the children and the animator, and returns the GameObject. `Earl()` then calls it with a null parent, the old name, `EarlPosition` and "EvilEarl", and keeps adding the network identity, NPC component, dialog and `Chapter0_EvilEarl` itself. Chapter 0's result should therefore match what it builds today. The one difference is ordering: the child objects and the animator now go on before `NetworkIdentity` rather than after. That probably doesn't matter, but I'll keep an eye on the Chapter 0 tests.

The alternative would be to copy the child layout into the new final-room code. That would let the two earls drift apart, and the collider sizes would have to be kept in step by hand. With the helper, the final room can call `EarlBody(stage.transform, "final_earl", …, "FinalEarl")` and add a plain `StoryNPC` to the result. The test should drive the final room end to end. It should check that the earl's line appears, that `gameRound` is still 1 before the ending and that the saved record then shows round 2 with `isGameRoundUp` set. It should also check that the main menu lists the record in round 2.